Dictionary-variable conditions that use "not equal to" are serialized into rule script with the display symbol "≠" rather than the script operator "!=". The rule script should use "!=" so these rules can be read and run. The other operators should serialize as they do today.

Both dictionary condition classes build the rule string as the variable name, then the key id in quotes and brackets, then an operator and the value. The operator comes from UIUtil.GetRuleOperatorForRelationalOperator. For NotEqualTo that helper apparently returns the display glyph "≠" instead of the script's "!=". I could change the helper itself. But its name and probable callers suggest it feeds UI text as well, and changing it could alter what users see. So I'll special-case NotEqualTo to "!=" at the two dictionary call sites, leave every other operator going through the helper, and add a comment at each site. The In-operator branch is handled separately by HandleInOperators, and I won't touch it.

A test should pin down the exact output string for a DictionaryVariableLogicalCondition with NotEqualTo. It must use the key's Id, not its Code, inside the brackets, and the string value must be quoted. The test needs the Utils namespace for StringDictionaryVariable and LookupEntry.